When the camera goes to a location in the lab, nothing else in the UI reflects it. This happens when the learner picks one from the toolbar's locations drop-down and when a story's walk sets the origin. The location's provider is not marked activated. The drop-down does not show the location being looked at. The toolbar's move buttons do not follow when the move mode switches between free move and look-at. The toolbar and the location state should stay in step with the camera director, so the learner sees where they are and which move tool is active.

Today the ShootLocation setter only stores the transform and, outside a walk, re-takes the orbit from the current camera pose. SetMoveMode stores the mode and does the same orbit pickup for LOOK_AT. Nothing tells the LocatableProvider on the location or the GLocatableManager that the looked-at location changed. Nothing tells PelraRixToolbarControl that the mode flipped. There is also a second path that bypasses the setter: the walk from a screenplay's origin writes m_ShootLocation directly. A story walk therefore never updates the setter's side effects.

I'll make the setter the single point of change. It remembers the old transform, and when the value actually differs it calls a small helper. The helper deactivates the old location's LocatableProvider, activates the new one's, and forwards the new location to GLocatableManager.G.OnLookAtChanged so the drop-down can show it. Both objects may be null, and a location may have no provider, so every lookup is guarded. The manager is only called when GLocatableManager.Exist, because some scenes probably lack it. The walk path then assigns through ShootLocation instead of the field. It already sets the location before computing the transition, so the notification comes early. The setter's orbit pickup is skipped there because IsWalking is probably already true. That needs a look. SetMoveMode ends by calling PelraRixToolbarControl.G.OnMoveModeChanged(IsFreeMove), guarded by Exist. Both receiving methods need to exist on those classes.

Tests should pin down the following. Picking "안전보호구함" in the drop-down walks the camera to the SafetyEquipment shot and leaves its LocatableProvider Activated. Clicking FREEMOVE and LOCATOR flips IsFreeMove, and each button's Activated state follows.